Sending a task-sequencing command for a plate barcode that the sequencer does not know, or for a plate with no microplate reference, currently crashes with a null reference instead of failing cleanly. The command should be rejected with the usual "not permitted" response code and a logged error, so callers get a predictable answer rather than an exception.

Right now the method that takes the lock looks up the plate through `_platesContainer.FindPlateByBarcode(plateBarcode)` and uses the result straight away. Nothing checks whether the lookup came back null. So an unknown barcode probably surfaces as a `NullReferenceException` further down, while reading the plate's error state or building the run-step pairs. I'll return `ServiceResponseCode.CommandIsNotPermitted` immediately after the lookup and log an error that names the barcode. That fits the service-response style this class already uses, and it's better than throwing or quietly reporting Success. The early return still needs checking against the lock, so the lock gets released on that path.

`IsAutomaticSealerUsed` also dereferences `PlateInfo.MicroplateReference` without a check. A null-conditional on `MicroplateReference` lets `profile` come out null, and the existing `profile != null` test then makes the method return false. `PlateInfo` and `VelocityProfiles` themselves I'm leaving unguarded. Tests should pin down that an unknown barcode returns CommandIsNotPermitted without throwing, and that a plate with no microplate reference is treated as not using the automatic sealer.